The history search form and its helpers are hard to read. The constructor takes underscore-prefixed parameters that don't match the project's naming style. The method that merges search results into a DataTable takes four lists named only by numeric suffixes, so a reader can't tell which list holds surgeries, exams, hospitalisations or vaccines/dewormers. The search routine also reads the owner-name box into a variable it never uses. We want clear, consistent names across the form, the matching entity method and related screens, and no dead locals. Behaviour must stay exactly the same.

The FrmBuscarHistorico constructor takes _nomePet, _codAgendamento and _operacao and copies them into Pet, CodAgendamento and Operacao. Elsewhere the code uses plain camelCase for parameters, so the underscores are just noise. ConvertToDataTable builds one column per public property of ListaBuscaHistorico. It then appends rows from four lists called lstBuscaHistorico through lstBuscaHistorico3. The method itself doesn't care what each list contains. The callers do, though, and the names hide that. The search routine also assigns txtNomeDono.Text.ToUpper() to nomeDono, which appears to be unused further down. Reading Text and upper-casing it has no side effect, so dropping the variable changes nothing.

For the four lists I'm choosing lstCirurgia, lstExame, lstInternacao and lstVacinaVermifugo, in that order. That order should match the argument order at the call sites. I still need to confirm it against each caller before settling on the names. If a caller passes the exams first, the names would mislead worse than the numbers did. The BLL entity carries a twin ConvertToDataTable with the same four-list signature, guarded by null checks. I'm renaming its parameters identically so the two signatures read the same. Its doc comment talks about argument order rather than names, so it stays accurate.

I'm keeping this to renames and not merging the four loops into a params array or a single concatenated list. That would tidy the code but change the signature every caller depends on. Here I want a change that can't alter which rows come out or in what order.

The main edge case is C# named arguments. Renaming a parameter breaks any call written as lstBuscaHistorico1: or _nomePet:. So I need to search for those spellings across the solution. The same goes for the designer label lblSecagem, which I'm renaming to lblEmAtendimento because its text reads "EM ATENDIMENTO". Its Name property changes too, so any lookup through Controls by string, or any code-behind reference, has to be found and updated. The check-out form's locals (_objCheckOut, _objCheckIn, crt) get the same treatment. They are method-local, so only their own bodies are affected.

A test should pin down three things. First, ConvertToDataTable still produces the same columns. Second, it produces the same row count and row order for given inputs across all four lists. Third, the constructor still populates Pet, CodAgendamento and Operacao from its arguments. Beyond that, a clean build of the whole solution is the real check that no named-argument call or control reference was missed.